When a quest's timer runs out after the quest was already claimed and completed, the quest is marked failed. It can also happen after the quest was already failed. This can happen while the quest window is closed and the player reopens it. A completed quest should stay complete once its time is past. Only a quest still in progress should fail on timeout.

The tick handler formats the remaining time and then checks whether it is at or below zero. If so, it fails the quest whenever the status is anything other than Claim. That exception covers a quest waiting to be claimed, but not one already Complete or already Failed. The check also repeats on every later tick that stays at or under zero. So a player who claims a quest after its time ran out sees it flip to failed again on the next tick, or when reopening the window. SetQuestState(4) is applied then too.

The fix I prefer is to say which status may fail, not to keep adding exceptions. I'll change the condition to require QuestStatus.InProgress. That leaves Claim, Complete and Failed untouched. It also stops repeated failing of an already-failed quest, and any status added later won't fail by default. A test should run a quest's time below zero with its window closed, then meet the goal, claim it, close and reopen the window. It should then check that the status is still Complete.